When I open an existing phonebook entry and then start a new one from the same window, the save still updates the row I opened instead of adding a new one. The grid and combos also load for the wrong client while editing. A new entry made after an edit should be added for that row's client.

Right now LoadData calls BindCombos and GridBind before anything reads mdr. Both queries filter on _dcidClient and _dcidDomainType, so when editing they run with whatever those fields held before, not the row's values. I need to take dcidClient and dcidDomainType from mdr first, but only when mID is not -1 and mdr is not null, and I need to skip DBNull values. OnNew clears the fields but leaves mID alone, so a later save still updates the edited row. It should reset mID so the next save adds a row. The client comes from the values loaded out of mdr, so the new row goes to the right client.

Two smaller problems sit in the same path. BindCombos adds the Click handler on buttton_SmallAdcidDicType each time it runs, so after a reload the dictionary dialog opens more than once. Removing the handler before adding it again keeps a single subscription. The reload in buttton_SmallAdcidDicType_Click also drops the -1 "none" row, so I am adding it there as well.

The test should open an edit on a row for client 4017 with domain -148 and wait for the grid query filtered on those values. It then picks "none", starts a new entry (probably through buttonA1_Click), sets a phone number and saves. The save should go through addtblAddressBook with @dcidClient=4017.